The progress bar in this control page's background routine no longer tracks the work correctly. The routine now makes more ReportProgress calls than the step count assumes, so the bar runs past its range instead of ending at 100%. It should fill evenly and finish exactly at 100%.

The routine splits 100% into equal steps from iStepCount. iStep is 100 / iStepCount. iProgress starts at 100 % iStepCount, so after iStepCount increments the bar lands exactly on 100. The comments and the inline note say iStepCount has to match the number of ReportProgress calls below. At 17, each step is 5 and the start is 15. The routine now reports progress more often than that, probably 22 times, so with 17 the running value would pass 100. That would likely overflow the bar or throw, depending on how the handler uses it.

I'm keeping the existing scheme and only changing the count, not computing progress from a fraction or clamping at 100. Clamping would hide a wrong count. With 22, iStep becomes 4 and iProgress starts at 12, and 12 + 22 × 4 = 100. I'm also updating the arithmetic in the comment so it stays correct. I still need to count the ReportProgress calls again, including any inside branches or loops that may not always run. A test should check that the last reported value is exactly 100 and that no value goes above it.